On the direct transfer screen, the "Current balance:" label shown for a CBD card with access does not use the app's Gotham Book typeface. It should match the rest of the screen's typography, so the balance heading looks consistent with the surrounding text.

When `isCBDCardWithAccess` holds, the balance title is built with `SpannableHelpers.GetFormattedText`. The call passes the context, the localized "CurrentBalance" string with ": " appended, `Resource.Color.textColorLight` and size 14. It passes no font, so the span probably falls back to a default typeface. This happens while other spans and screens in the module seem to use an overload that takes a font resource. The shared helpers appear to be changing alongside this, as the tab and pager setup calls elsewhere now use renamed parameters, so this call site needs to line up with the font-taking signature.

The fix is to pass `Resource.Font.GothamBook` right after the context and keep the text, colour and size as they are. That is narrower than restyling the `TextView` in XML, and the spannable is what sets the look anyway. I still need to check that the balance amount span next to it uses a matching font overload. A UI check should confirm that the title renders in Gotham Book at size 14 in the light text colour, and only for CBD cards with access.